The XML documentation comments on several membership provider overrides in the LightLDAP namespace point to a type called System.Web.Security.AdMembershipProvider. No type by that name exists in System.Web.Security; the real one is ActiveDirectoryMembershipProvider. Because of this, the cref links on FindUsersByEmail, FindUsersByName, GetAllUsers, the ProviderException note and the UpdateUser-style ArgumentException note cannot resolve. That can produce documentation build warnings and broken links in generated help, and it misleads readers. These references should name the correct framework type and its EnableSearchMethods and MaxEmailLength properties. Code behaviour must stay exactly as it is.

The XML doc comments on these overrides copy the standard framework wording about which providers throw NotSupportedException from the search methods. Every mention of the Active Directory provider, though, is written as T:System.Web.Security.AdMembershipProvider, and the property references as P:System.Web.Security.AdMembershipProvider.EnableSearchMethods and P:System.Web.Security.AdMembershipProvider.MaxEmailLength. The actual System.Web type is ActiveDirectoryMembershipProvider, so none of these crefs can resolve.

The cause looks like a plain mistake or a shortening of the type name somewhere along the way. It is unclear why the shorter form appears, but it is consistent across the file, so a consistent fix is needed. Since these are fully qualified cref strings with the T: and P: prefixes, the compiler probably does not check them strictly. Documentation generators and IntelliSense will still render broken or unlinked references, and some build configurations report unresolved crefs as warnings.

The places I know about are the single-line exception block above FindUsersByEmail, the multi-line NotSupportedException blocks above FindUsersByName and GetAllUsers, the ProviderException block near line 481 that names the provider twice, and the ArgumentException block near line 595 that refers to MaxEmailLength. In each spot I only replace AdMembershipProvider with ActiveDirectoryMembershipProvider and leave the rest of the prose alone, including the SqlMembershipProvider references, which are already correct. One alternative would be to drop the crefs and describe the behaviour in LightLDAP's own words, since this provider is not the AD provider. That would rewrite the text well beyond the bug, though. Keeping the framework wording with correct links stays closer to the inherited MembershipProvider documentation these comments mirror.

On edge cases, the property crefs have to change together with the type crefs, because EnableSearchMethods and MaxEmailLength are members of ActiveDirectoryMembershipProvider and a fixed type name with a stale member path would still fail to resolve. In the ProviderException block the name appears twice on one line, and both occurrences need fixing. I also want to search the rest of the file, and probably the project, for any remaining AdMembershipProvider strings, since these comments were likely pasted into other provider classes as well. The change says no other code files are touched, but any other occurrence still needs a look. The same wording might also show up in a role provider, for example.

Nothing executable changes. The method signatures, the ExcludeFromCodeCoverage attribute and the method bodies stay as they are, so runtime behaviour is unaffected.

There is no meaningful unit test for comment text. The check that matters is a documentation build, or a compile with XML documentation output enabled, where the references to ActiveDirectoryMembershipProvider and its EnableSearchMethods and MaxEmailLength members resolve to the System.Web types and no unresolved-cref warnings remain for these methods. A simple text search asserting that AdMembershipProvider no longer appears in the source would also guard against regressions.